The effects test is too loose. It checks only a single camera angle after a mouse drag, and it only checks that the sun has switched from day to night at some point. It does not show which axis the drag rotates, where the clock hand points, or when the switch happens. It also does not check that dragging over UI leaves the camera alone. Regressions in any of these would go unnoticed, so the test should pin each one down.

After the mouse button is released, the test currently asserts cam.eulerAngles.x equals 85. The drag earlier in the test is probably horizontal, so I want to assert the yaw (eulerAngles.y = 10) instead, because that is what the drag actually moves. For the sun, one 9.1 s RunFor only proves the switch to nightLight happens by then. Splitting it into 8.6 s, where mainLight must still exist, and then 0.5 s, where nightLight must exist, brackets the transition. That catches a switch that fires too early. While the lights are still in their day state, I also check the clock needle "sun/imgZhen" against a localRotation z of 291.6 to one decimal.

Next I cover input gating. I press the mouse with GUIUtility.hotControl set to 1, and the yaw must stay at 10, so a drag over UI must not orbit. I reset hotControl to 0 afterwards so later frames are not blocked. Then I feed Mouse Y = 20 for one frame and expect pitch 15. That pins both the vertical scale and the vertical axis.